The element predicate IsLockedInHierarchy is named backwards. It returns true when the element and its ancestors are enabled, yet "locked" reads as the opposite. As a result, every check in the input panel's styling and mnemonic code looks inverted: "if not locked, use the disabled colour" or "claim the key only when locked". The track bar, buttons, headers, labels and up-down boxes all read this way. The predicate should carry a name that says what it actually answers, whether the element is enabled through its hierarchy, with no change to how anything looks or behaves.

In the track bar's style handler, the predicate drives the disabled state in several places. "TrackBarButton" checks it on the element passed in. The horizontal and vertical slider-track cases check it on sliderTrack to choose between TrackBarSliderDisabled and TrackBarSlider. "TrackBarThumb" checks it on the track bar itself. The tick-drawing loops for both orientations also check it on sliderTrack, choosing TrackBarTick when it is true and TrackBarTickDisabled when it is false. In every case, true means enabled. The doc comment even says "IsLockedInHierarchy false picks the disabled color", which only makes sense once you know the name lies.

The problem is the name, not the logic. The same predicate is used the same way elsewhere. The label's "OuterText" handling and its HandleKeyPress use it, and so do the button's toggled, normal, text and "MenuText" branches. The group header's glyph and header text, and the up-down box's border, text box and spin buttons, use it too. In each of those, the true branch is the enabled appearance. I rename it to IsEnabledInHierarchy so every call site reads straight, and I keep every condition's polarity exactly as it is.

One alternative is to keep the name and wrap it in an IsDisabled helper, then flip the call sites. That would double the vocabulary and invite mistakes when flipping negations. Another is to leave the code alone and add comments, but that keeps the trap in place for the next reader. A straight rename with no logic change is the smallest and most reviewable option. The other odd names this handler leans on stay as they are here: IsAutoSized, which means pressed while ThumbInteraction holds the left button, and IsLayoutRequested, which means hot. Their meaning is unclear from the names, and they are a separate matter.

The most likely slip is accidentally inverting a check while editing. Each replacement has to keep its leading negation or its lack of one. "TrackBarButton" and "TrackBarThumb" stay negated, and the ticks stay un-negated. The thumb deliberately checks this rather than the element passed in, and its comment says so. The ticks and slider check sliderTrack rather than this. Those receivers must not drift during the rename. The doc comment and the inline comments that mention the old name also need updating, or they will contradict the code.

Beyond this file, the declaration itself, probably on the shared element base class, has to be renamed. So does every caller across the panel's elements. That covers the label, button, header and up-down box handlers, and likely more I still need to find. Anything that overrides or reflects on the old name still needs a look. After the rename, a project-wide search for IsLockedInHierarchy, including comments, should come back empty before I consider it done.

Tests should pin down that behaviour is unchanged. A disabled track bar, or one whose parent is disabled, should still get TrackBarGlyphDisabled for buttons and thumb, TrackBarSliderDisabled for the track and TrackBarTickDisabled for ticks. An enabled one should keep the normal colours, with pressed and hot states intact. For labels, buttons and headers, HandleKeyPress should still claim a matching mnemonic only when the element is enabled in the hierarchy and effectively visible, and the group header only when it is not collapsed.